The DATEV cash book export form (Kassenbuch) is out of step with the current framework and with the sibling Eingangsrechnungen export. It takes its resource strings from the Datenpflege properties, not from Buchhaltung. It gives the master grid no explicit appearance and the detail grid an editable-style one, even though nothing in the form is edited. It also sets up its data set loader and filter URI differently from the other export. The form should show both grids read-only, load and filter its cash book list the standard way, and use the Buchhaltung resources.

Right now the form calls SetGridLayout on DGVMainKassenbuch without an appearance argument and on DGVDetailKassenbucheintraege with GridAppearance.Detail. For DataSetKey_Kassenbuch it sets DataSetLoaderMode.NoManualConditions. It builds DataSetURL with DataSetTarget.OfficeKitObject. It also imports IxvoTia.Wo5.Datenpflege.Properties, so any Resources lookups resolve against the Datenpflege assembly. The Eingangsrechnungen export is moving to GridAppearance.MasterReadOnly, DataSetLoaderMode.Standard and DataSetTarget.grid. The two exports are meant to behave alike, so I want the cash book form to match. Both grids only display data. The master grid is already single-select so that the detail grid and the export stay tied to one cash book. So MasterReadOnly and DetailReadOnly say what the form actually is.

The Properties switch is the risky part. Every resource key this form uses has to exist in IxvoTia.Wo5.Buchhaltung.Properties, or the form won't compile. I still need to check the keys one by one. The attached-file writer for the cash book changes its import the same way, so both should resolve against the same Resources class. The Vorgang and Buchhaltung assemblies now grant InternalsVisibleTo to IxvoTia.Wo5.Datenpflege. That suggests the exports are consumed from the Datenpflege side, so the internal access has to line up, and I should confirm it.

Changing the loader mode from NoManualConditions to Standard probably lets users set their own filter conditions. I need to check that the filter configuration name, built from CompanyId, PluginId and DataSetKey, still behaves sensibly then. Switching the URI target to grid probably changes where saved filter and sort settings are stored. Existing saved configurations under the old target may no longer be picked up, and that is worth a look. A test should open the form and check two things. First, both grids are read-only with master MultiSelect off. Second, the loader for DataSetKey_Kassenbuch has mode Standard and the URI uses the grid target. An unknown DataSetKey should still throw.